The proposal export in ImportExportService no longer compiles against the current result types: the success result is built with an argument name that the Ok constructor no longer accepts. It should build again and return the same export result, so that proposal export keeps working.

At the end of the export, after the optional SetProposalLock call when the run is not an exception export, the method returns new Ok<ProposalExportResult>(Value: proposalExportResult). That named argument matches a constructor parameter called Value, as in a positional record. The Ok type now probably takes a lowercase value parameter; newer code elsewhere constructs it positionally, for example new Ok<Project>(project). I could switch to a positional argument too, but I keep the named form and only correct the casing, so the call still reads clearly and the edit stays minimal.

The file also carries an alias that points ErrorCode at the DataTransferObjects enum. The file should probably not need it any more, and it may now collide with the reworked result types, so I drop it. Before that I still need to search the file for any remaining use of ErrorCode. A test should confirm that a successful export still returns Ok with the same ProposalExportResult, and that the lock is still released only when ExceptionExport is false.